The report web methods in this service still call the old report helpers: GetReportData, LB_GetATypeTotalReport behind ILB_GetATypeTotalReport, GetSaleReport through IGetSaleReport, and GetSaleDetailReport through IGetSaleDetailReport. Each call takes a long positional list of fields unpacked from model.Data. The rest of the service is moving onto the consolidated BLL.Interface report classes, so these endpoints are out of step with that code. The AP/receivable/payable totals, bank account summary and detail, sale statistics and history sale endpoints should use the same report layer. The JSON they return through JsonRetRoot.OK must stay the same.

Every web method in this file follows one pattern. It validates the login and request, sometimes fills in a default such as model.Data.Da_Type_Name from Resources.language.jinwang61411, and then calls a report helper. The helpers are GetReportData for the BType AP total, AP linear, receivable and payable reports, and LB_GetATypeTotalReport typed as ILB_GetATypeTotalReport for the bank account summary and detail. The sale reports use GetSaleReport typed as IGetSaleReport, and the history sale report uses GetSaleDetailReport typed as IGetSaleDetailReport. Each call unpacks DateBegin, DateEnd, QueryDepartment, DepartmentName, EmployeeName, QueryInput or QueryAP by position.

The other service files are already switching to BLL.Interface types. GetStockReport takes a whole request object in its GetList, GetStockDetailReport, GetPTypeStockQty and GetSaleTotalReport. The pattern there is to pass the model as-is and let the BLL read what it needs. I'll move this file to the same shape. The AP total, AP linear, receivable and payable reports go to BLL.Interface.GetStockReport as GetBTypeAPTotalReport(model), GetBTypeAPTotalLinerReport(model), GetReceivableList(model) and GetPayableListReport(model). The account summary and detail go to BLL.Interface.GetATypeTotalReport with GetList(model) and GetDetailList(model). The history sale report goes to BLL.Interface.GetSaleDetailReport.GetlxList(model).

For the four sale statistics endpoints I keep the GetSaleReport class but instantiate it directly, not through IGetSaleReport, and pass the model into GetPTypeSaleReport, GetBTypeSaleReport, GetEmployeeSaleReport and GetDTypeSaleReport. I could keep the interface-typed locals and only widen the interface signatures. But the new BLL.Interface classes are used concretely everywhere else, and keeping two styles in one file only adds confusion. Several of these method names are oddly spelled, GetBTypeAPTotalLinerReport and GetlxList among them. I'll use them as they exist in the BLL and not rename anything here.

Passing the whole model matters for the default handling. The Da_Type_Name fallback is written onto model.Data before the call, so the BLL still sees it. I need to confirm the new account-report methods read Da_Type_Name from model.Data and not from somewhere else. I also need to check that the stock-report methods read QueryDepartment or QueryAP for filtering as the old positional calls did, and that the sale methods still honour QueryInput where the old call passed it. The BType and employee reports passed QueryInput; the PType and DType reports did not. Everything each BLL method now reads out of the model needs a look, because a field that is dropped silently widens a report instead of failing.

The auth and validation blocks ahead of each call stay as they are, and so does the JsonRetRoot.OK wrapping. The old classes may become unused once every caller is moved, so I'll search the project before deleting anything. The using directives may need a look if ILB_GetATypeTotalReport or IGetSaleDetailReport were the only reason for an import.

For tests, I'd call each endpoint with a fixed date range and department and compare the JSON against what the old helpers returned for the same input. For the bank account endpoints I'd cover an empty Da_Type_Name so the default name path is checked. For the BType and employee sale reports I'd cover a non-empty QueryInput so the filter is shown to survive being passed inside the model.